Predictions from the trajectory predictor get skewed when a stored trajectory revisits the same topic several times after the match point. That topic is counted once per occurrence, so one trajectory can outvote many. Each stored trajectory should contribute at most one vote per predicted topic.

For each matching trajectory, the predictor finds the match point with FindMatchPoint and walks the rest of TopicSequence. Each topic not already in currentTopics adds to its tally in votes, a tuple of count, a float and an int that probably carry distance-based weighting. When a topic recurs, say A, B, A, C, the second A is tallied again. One looping trajectory then inflates both the count and the weight for that topic. This breaks the idea that the count reflects how many trajectories agree.

I plan to keep a per-trajectory HashSet with OrdinalIgnoreCase comparison and skip any topic already added. Because the walk goes forward from the match point, the first occurrence is the one closest to the match point. That is the instance that should carry the distance weighting. The already-visited check stays first, so those topics never enter the set. The set needs the same case-insensitive comparison as the topic matching elsewhere, which I still need to confirm. A test should feed a trajectory with a repeated topic and assert that its count is one and that its weight is taken from the nearer position.